The timings view for gRPC calls shows message-sent and message-received events whose times mean nothing. In a request/response call, the single request is sent together with the call itself. In a client-streaming call, the same is true of the single response. These events still appear as timing bars, which makes the timeline misleading.

For these call shapes, those events should stay in the trace but be left out of the timings. Other events, and the shared event configuration, should not be affected. The tracing flag names should also say clearly what each flag controls.

The tracer already has a FilterEventConfigs helper. It copies the shared event-type table and, for whichever message event is unreliable, clears SuppressMetrics and ShowInTimings on the copy. The listener, however, decides whether to emit a timing message by checking the Timing flag, and whether that message is a point in time by checking PointInTime. The tracer clears flags the listener never reads for timings, so the unreliable events still reach the timings. I think the names are what caused this: they do not say what they control. So I am renaming the flags across the code. Timing becomes Timed, PointInTime becomes TimedPointInTime, Tracing becomes Logged, ExcludeFromTrace becomes Hidden, and MetaEvent becomes HasMetaEvent. The filter will then clear Timed and TimedPointInTime, which are the flags the listener actually reads.

I also want the filter driven by the call shape, so I am adding a constructor that takes a TimeProvider and two booleans, requestResponse and clientStreaming. It passes these to FilterEventConfigs as the sent-unreliable and received-unreliable switches. It also takes _callStartFallback from the provider's local time, which GetCallStartTime uses until CallStart arrives. I am clearing both timing flags rather than only Timed, because a point-in-time marker on an untimed event would be a leftover inconsistency. Working on a copy keeps the static table intact for other tracers. When both switches are false, all events keep their timings. I need to update every use of the old flag names, including the event config table and any other tracers. I should probably also check whether existing callers construct the tracer some other way.

Tests should check the following. In a request/response call, MessageSent still produces a trace message but no timing message. In a client-streaming call, the same holds for MessageReceived. The static EventTypeConfigs are unchanged after a tracer is constructed. Using a fake TimeProvider, GetCallStartTime returns the provider's time before CallStart arrives.